The anbar type delete screen reads the result of `CodeAnbarTypeDelete` using delete-status names that differ from the ones other forms and the delete code use. These names should follow the single shared set of delete outcomes, so this form keeps building and still shows the right message for each outcome.

Right now the switch on `CynevoCode.DeleteCode.CodeAnbarTypeDelete(anbarTypeClass)` matches four members of `CL.General.DeleteStatus`: `Ok`, `ExistInHistory`, `GeneralERROR` and `LogicERROR`. Other callers use their own spellings for the same ideas. The account form has `DeleteSucces` and `DefendedByParent`, and the Markaz1 delete has `Success`, `Error` and `HasGardesh`. The enum is being reduced to one vocabulary: `DeleteSuccessfull`, `CodeHasGardesh`, `ChildeCodeHasGardesh`, `UnhandledError` and `DeleteCanceled`. That means every switch has to move over to it.

I map by meaning, not by position. `Ok` becomes `DeleteSuccessfull`, and that case still clears the screen and sets the success label. `ExistInHistory` becomes `CodeHasGardesh`, which keeps the "has turnover" message. `GeneralERROR` becomes `UnhandledError`, which keeps the generic error. `LogicERROR` becomes `ChildeCodeHasGardesh`, which keeps the "cannot delete" text. I still need to check that `CodeAnbarTypeDelete` really returns these statuses for those situations. `DeleteCanceled` stays unhandled, so it shows no message, as the comment says. A test should pin each return value to its message and to whether the screen is cleared.